In the account transfer/reversal preferences grid, prefix mode is meant to let users type only digits for the old and new account prefixes. Today the digit list is applied as an exclusion, so digits are the very characters that get blocked. Prefix cells should accept only digits, lookup cells should accept any character, and the filter settings should use the project's single pair of modes, authorized versus unauthorized characters.

When the cell is built, the code sets FilterChar and FilterCharMode on the static AncienCompteProperty and NouveauCompteProperty. In lookup mode it uses an empty filter string, and in prefix mode it uses "0123456789". Both branches use FilterCharMode.Exclude. In prefix mode that inverts the intent: the digit list becomes a blacklist. The same property uses several different mode names across the code base (Exclude, Forbidden, AllowOnly, Include, Filter and others). The other screens are moving to Authorized and Unauthorized, so this file should use that vocabulary too. The old names probably go away with it.

Prefix mode gets Authorized, so the digit string becomes a whitelist. Lookup mode gets Unauthorized with an empty string, which means nothing is blocked. Authorized with an empty string would block every character, so the pairing matters. These are static descriptors, so whichever branch runs last sets the behaviour for every row. Both branches therefore have to set both the string and the mode. A test should check three things: prefix cells take digits and refuse letters, lookup cells take free text, and building a cell in one mode after the other leaves no stale filter behind.